The socket stream misbehaves in several ways. Setting `WriteTimeout` fails instead of applying a send timeout to the socket. `ReadByte` returns 0 at end of stream or on a failed read, so callers cannot tell a closed peer from a real zero byte. Reads over the secure handle push data out instead of reading it in. Vector writes can hand `writev` buffer addresses that are no longer held in place. A write that the peer cuts off finishes silently. The stream should honour its timeouts, follow the normal end-of-stream convention, read correctly, and raise an error when a write fails.

The `WriteTimeout` setter checks usability and then assigns `base.WriteTimeout`. On the base stream that assignment is not supported, so any caller that sets a write timeout, such as a request pipeline or the OWIN job, fails instead of getting a bounded send. The socket needs the timeout set on its descriptor, so I route it through `UnixSocketApis.SetSendTimeout` on `socketHandle`, as a long. I still need to check that the getter reports back the value that was set, because a test will read it back.

`ReadByte` treats any read shorter than one byte as 0, and its comment admits this looks the same as a zero byte. Stream callers loop until they see -1, so at end of stream they either spin or see phantom zeros. Returning -1 is the standard contract, and it fits the plain-socket path, where a zero-byte result already counts as the peer closing.

The read paths that go through `secureHandle`, both the retry loop with 600 tries and 15 ms sleeps and the other branch that feeds `op.SetTotal`, call `SendBytesHandleChecked`. That writes the caller's receive buffer back to the peer instead of filling it. Both calls should be `ReceiveBytesHandle` with the same buffer, count and offset. Another reader in a different file makes the same mistake and gets the same fix.

The vector write builds each `IoVector` inside a `fixed` block that ends as soon as `Base` is assigned. By the time `WriteV` runs, those arrays are no longer pinned, so a collection can move them and the kernel reads stale memory. The `fixed` statement cannot stay open across a loop over a variable number of buffers, so I pin each array with `GCHandle.Alloc(..., Pinned)` and take the address from `AddrOfPinnedObject` plus the `dg` offset. The iovec array itself stays under `fixed` for the call. All handles are freed in a `finally` so an exception in `WriteV` does not leak pins. The send queue in another file has the identical pattern and needs the same treatment. While there, its `SendQueued` should loop over batches rather than recurse, so that a long run of batches does not deepen the stack.

`EndWrite` only waits on the handle, and its comment says failures stay on the operation and in the broken flag, so nobody sees them. I want `EndWrite` to throw a `SocketException` with 10054 once the write has ended, if the operation records a failure. For a plain write that is an `AsyncReadOperation` whose `HasData()` is true, and for a vector write an `AsyncOperation` whose `IsFinished()` is true. I should confirm these flags really mean failure on every path that sets them, so that a successful write does not throw.

Tests should use a socket pair. The first sets `ReadTimeout` and `WriteTimeout`, reads them back, reads one preloaded byte, shuts down the peer's write side, and expects `ReadByte` to return -1. The second makes a blocking, large write of several megabytes while a thread closes the peer after a delay, and expects an exception.